The update-check code in the main application is hard to read. The dialog result check goes through a throwaway nullable variable named foo. The parsing of the downloaded update manifest uses generic names such as vRequest, filterInfo, strArray, chArray, str1 and strArray2. None of these say what they hold. I want the code to read clearly, with names that describe the web client, the downloaded text, its lines and each key/value pair. The behaviour must stay exactly as it is today. This is part of a wider cleanup of unclear local names across the app.

After the update dialog closes, the code copies updateDlg.DialogResult into a local bool? called foo and then tests foo ?? false. The variable adds nothing, so I can test updateDlg.DialogResult ?? false directly. A null result still counts as "no", which is what happens now. Further down, a WebClient downloads text from BrandUtils.UpdateUrl. The code splits that text on '\r' and '\n' with RemoveEmptyEntries, then splits each line on the first '=' into at most two parts. It matches UpdateMessage, Version and URL onto updateInfo.

The logic is fine. The names are the problem: filterInfo has nothing to do with filtering, and the strArray variants hide the difference between lines and key/value pairs. I'll rename them to client, updateText, lines, equalsSign, line and keyValue. There's also an odd pattern: the text variable is set to null and then checked with string.IsNullOrEmpty before downloading, so the download always runs. I'm leaving that structure alone because this is a pure rename, and restructuring it is a separate decision. I'm also keeping the existing indexing into the second part of each split, unchanged.

The same kind of rename is going on in the command-handling code, where names like ale, cpnlDesign, cpnlKit, questKit and hackFilename become descriptive ones. These are all local-only changes, so nothing outside the method needs to change. A test should confirm that a sample manifest still fills in UpdateMessage, NewVersion and UrlString, and that the version comparison and the dialog's accept/cancel/null paths behave as before.